The audio bar visualizer does not always show the sample at each bar's index. If a sample is replaced with the same value, the bar grows again instead of staying put. If a sample is removed, the later bars do not move down. If the collection is cleared, the old heights remain. Adding past the bar limit should simply be ignored. The bars should follow the collection exactly, whatever changes it reports.

Right now, in `AudioTrackVisualizer`'s collection-changed handler, Add and Replace set the bar at the reported index. Remove only sets the reported slots to null and leaves later bars at their old heights. Reset has no case, so clearing the collection changes nothing. `SetChildValue` fetches the bar with `ElementAtOrDefault` but never checks for null, so an Add at or past `MaxSampleCount` probably fails there. The scale target is `height * view.ScaleY / HeightRequest`. That folds in the current scale, so replacing 42 with 42 compounds the scale rather than keeping it.

I'll make Remove and Reset share one pass. It starts at the first removed slot and runs up to `MaxSampleCount`, setting each bar from `Samples[i]`, or null once past `Samples.Count`. Reset usually reports a starting index of -1, so I clamp it to 0. Reapplying from the collection is simpler than shifting bar heights around, and it is correct for any batch size. A null check in `SetChildValue` covers the extra Add. The scale target becomes `height / HeightRequest`, which is absolute. The test builds a two-bar visualizer with a neutral 42 and height 15. It checks scales after a same-value replace, an overflow add, a removal and a clear, expecting [2.82, 1], then [1, 2.82], then [1, 1].